The two list tabs for rings and ring effects each copy the panel's clip region into a local simply named `temp`, adjust its x and y offsets, and write it back. The name says nothing about what the value is, so the layout code is harder to read than it needs to be. Give that local a descriptive name in both places, with no change in behaviour.

Both list-setup blocks do the same thing. Each sets the wrap-content helper's localPosition to a fixed offset, then copies the panel's `baseClipRegion` (a Vector4) into a local called `temp`. It sets that local's x to -310 and y to -40, and assigns it back. The copy is needed because `baseClipRegion` is a property returning a struct, so its fields cannot be changed in place. The code itself is correct. The only problem is the name `temp`, which hides that the value is the clip region. The comment says both tabs have to use the same values so they line up, which is all the more reason for the two blocks to read the same.

I'll rename the local to `clipRegion` in both the `m_RingsPanel` block and the `m_RingEffectPanel` block, so the two stay mirrored. I considered pulling the shared offset logic into a helper, but the task is only about readability and the rename is the smallest change that gives it. Each local is scoped to its own block, so the new name can't clash with anything, and the values, the order of steps and the `PrepareCell` call that follows all stay the same. No test should notice a difference. If anything is checked, it is just that both panels still end up with the same clip offsets.